Several problems in the shared-memory save and load code lead to wrong or missing data. A trader whose client view setting is anything other than T, A, N or empty (null, for instance) makes the saved record one byte short, which corrupts what is read after it. Reading a trade whose text field fills its whole width throws. Skipping duplicate trades leaves holes in the in-memory trade book's keys. A failed or abandoned save or load leaves stale partition info behind. All four should be fixed so saved data round-trips and the trade book stays consistent.

The trader writer emits fixed-width records. For the client view flag it writes 'T' for "T", 'A' for "A", and 'N' only when the value is empty or "N". Any other value, including null, falls through every branch, and no byte is written. Each field after it then shifts by one, and the reader misreads the rest of the file. The field needs exactly one byte whatever the input. So I keep T and A as they are and turn the last branch into a plain else that writes 'N'. The string == comparisons already handle null, so nothing else is needed there.

On the trade reader, each fixed-width text field (DateTime, CPCode, Client and the three SettlNo parts) is cut with Substring(0, IndexOf('\0')). When the writer fills a field to its full width there is no NUL padding, IndexOf returns -1, and Substring throws. That drops into the catch and aborts the load. Split('\0')[0] gives the same result when a NUL is present, including an empty string when the NUL comes first, and returns the whole field when none is present. I prefer it to an explicit IndexOf check repeated six times because the intent stays on one line.

Trades go into TradeMemoryConDict keyed by the loop index i. Duplicates, detected by the ScripCode_TradeID_BSFlag key set, are skipped but still use up an index, so the keys have gaps. Anything that walks the book from 0 to Count-1 would miss trades at the top and hit missing keys. The existing comment even describes the gap as expected. I want keys to stay 0..Count-1, so a kept trade is keyed by the dictionary's current Count, and the comment is updated to say so. This assumes only this loader adds to the dictionary while it runs. If another thread added at the same moment, TryAdd with a Count-based key could collide and quietly drop a trade. I still need to check who else writes to TradeMemoryConDict. Consumers that look trades up by their old i-based keys also need a look, though contiguous keys are probably what they assume already.

objPartitionInfoDict collects partition info during save and load. On the early path where the writer deletes its file and returns, in the writer's catch (which also closes and deletes the file), and in the reader's catch, the dictionary keeps whatever was gathered before the stop. Later code would then see partitions for data that was never written or was only partly loaded. Clearing it on each of those paths keeps it in step with what actually exists. I won't clear it in the shared finally, because the success path needs its contents.

I'm leaving the numeric fields, the view-order padding and the duplicate-key format as they are. Only the client view flag, the text-field cutting, the key choice and the partition clearing change.

Tests should cover the following. A trader with ClientViewAT null, or some unexpected letter, saves and reloads with the following fields intact and reads back as 'N'. A trade whose CPCode, Client or settlement fields fill their full width loads without throwing and keeps the full text. A file holding duplicate trades gives a TradeMemoryConDict whose keys are exactly 0..Count-1, with TradeCount equal to the number of unique trades. A save or load forced to fail, or to take the early return, leaves objPartitionInfoDict empty.